The laser helper in RayCastForward spells its length parameter "lenght". Another script names its trigger collider "some", which tells the reader nothing. I want these names corrected to "length" and the conventional "other" so the scripts read clearly and match Unity conventions. Behaviour must stay unchanged.

ShootLaserFromTargetPosition takes a float called lenght. It uses it twice: once to compute the default endPosition as targetPosition plus lenght times direction, and once as the max distance passed to Physics.Raycast. A hit within that range pulls endPosition back to raycastHit.point. The misspelling is the only problem. Since it is a private parameter, renaming it to length only touches those two uses inside the method, and callers that pass it positionally are unaffected. Named-argument callers would break, so it is worth a quick search for any.

I'm doing the same kind of cleanup in throwingWallHoleScript, where the OnTriggerEnter parameter some becomes other, as Unity's documentation names it. No logic changes in either place, so a test would just confirm the laser still ends at the hit point or at full length, and the throwing wall still resets non-kinematic objects.